The converter's main partial class and many of its helpers have opaque names such as _g367, _g440 to _g445 and _g383. The enclosure stack types also carry short forwarding aliases (_g392, _g393, _g394 and others) that only pass through to real members. Reading or debugging the primitive-type, Windows-typedef, string-typedef and brace-tracking logic means keeping a private map of what each symbol does. I want every part of this class to use names that say what the code does, with no extra alias layer. Conversion output must stay exactly the same.

This file holds the type-rewriting helpers of the converter class, which is currently named _g367. One pass rewrites primitive types. Another rewrites Windows typedefs such as VOID. A third maps string pointer typedefs such as LPCWSTR to const wchar_t*. A fourth turns the names in the _g383 list into the target string type. _g444 checks whether a name is a std string type: it is one if the name is listed itself, or if it has no ':' and its "std::" form is listed. _g445 tracks brace depth across lines. When the trimmed line is exactly "{", it increments depth and opens a brace on both the typedef stack and the outer stack. When the trimmed line starts with '}', it closes a brace on each stack and reads the depths, using -1 when a stack has nothing to read. If a typedef entry closes at depth 0 and the line does not end with ';', the declarators on the following lines are pulled off and rewritten as separate statements.

None of that behaviour is wrong. The cost is in reading it. Every call site goes through names like typedefStack._g392(), entry._g385 and entry._g388. Each of these is only a one-line alias for OpenBrace, BraceDepth or Flag. A reader has to jump to the enclosure classes to learn what the brace logic is doing. The class itself already has good names underneath, and the aliases just hide them.

I could keep the alias members and add descriptive names next to them. That would double the surface and leave two spellings for every operation. Instead I will delete the forwarding members and call the real ones directly: OpenBrace, CloseBrace, HasEnclosures, CurrentBraceDepth, and BraceDepth and IsTypedef on the entries. The aliases carry no logic, so removing them changes nothing at runtime. I will also give the helpers descriptive names. The passes become ConvertPrimitiveTypes, ConvertWindowsTypedefs, ConvertStringPointerTypedefs and ConvertStdStringTypes. The predicate becomes IsStdStringType, the brace tracker becomes ProcessBraceLine, and the list becomes StdStringTypes. I will leave helpers from other classes, such as _g1707._g1742 and _g1591, for a separate pass so this one stays contained.

The details to get right are mostly compile-level. _g393 has two overloads: a bool-returning one and one with an out parameter. Each has to map to the matching CloseBrace overload, or the outer-stack branch will bind wrongly. Every partial declaration of the class must be renamed together, because partial parts must share one name. CleanupPassOne is public, so any outside caller of the old entry point needs updating, and I should probably search the whole project for it. Comments that mention old names also need updating, such as the one explaining why spaces inside basic_string's angle brackets are removed before matching. Otherwise the comments point at symbols that no longer exist.

Other partial files change with this one. The enclosure classes lose _g385 and _g388 and expose BraceDepth and IsTypedef directly. PropertyAccessorConverter loses its forwarding method and keeps only ConvertAccessors. The per-conversion list becomes PropertyAccessors. The marker constants and the forwarding helpers for skipping preprocessor-interrupted statements and finishing concept fixes get readable names, or the wrappers are dropped. Each private method called across files needs its call sites updated consistently.

Tests should show that output is byte-for-byte identical on representative inputs. One input should be a typedef struct whose closing brace has no ';', so the declarators on the following lines are split. Another should cover nested "{" and "}" lines at several depths. The std string check needs cases for "string" matching through its "std::" form while "ns::string" does not. Windows and string pointer typedefs such as LPCWSTR and PTSTR should map to their expected spellings.